The sync service keeps its own copy of the REST user-membership DTO. Its namespace sits under an odd nested path, and it carries the admin type as a bare integer. Consumers have to remember what each number means. The DTO should live with the service's other REST types and expose the admin type as the shared contract's typed value.

Today the membership DTO sits in ZentaNor.LDService.SyncService.Infrastructure.ZentaNor.Rest.Client.DTO. That nested ZentaNor segment is unclear and awkward to reference. Its AdminType property, serialized under the DataMember name "AdminType", is a plain int. Other code now takes document models and attachments from ZentaNor.Rest.Contracts.Models.V2 rather than local copies, so I'll move this class into ZentaNor.LDService.SyncService.Infrastructure.Rest. I'll also type AdminType as CabinetAdminType from ZentaNor.Rest.Contracts.Enums.V2. The wire name stays the same, so the contract's enum replaces magic numbers without a local duplicate enum.

Every file that referenced the old namespace needs its usings updated. Code that compared AdminType to integers probably needs to use enum members instead; one consumer already imports the enum namespace. A test should pin down that a payload with a numeric AdminType still deserializes into the right CabinetAdminType. It should also cover how an unknown value is handled, which depends on the serializer and still needs a look.